In BaseStation, the collider field is declared as the generic Collider2D, but the code always creates a circle collider. Setting its radius needs an awkward cast. The field should carry its real circle type so the radius can be set directly and the setup stays clear and type-checked.

In Start, BaseStation adds a CircleCollider2D with AddComponent, marks it as a trigger, and sets its radius to the sprite's horizontal extent. It stores the collider in a field typed Collider2D, so reaching radius needs an inline cast back to CircleCollider2D. That cast is noise, and it would only fail at runtime if someone ever assigned a different collider shape. The clean fix is to declare the field as CircleCollider2D, since that is the only kind ever assigned. Then radius is reachable without a cast, and isTrigger still works because it is inherited.

Keeping the base type and using a local variable would also work, but it splits one object across two names for no gain. Other uses of collider2D in the file should still compile, because the narrower type exposes everything the base one does. The field name collider2D probably still shadows the inherited Component member and may keep its warning. I am leaving that alone here. A check should confirm that after Start the component's radius equals the sprite's extents.x and that it is a trigger.